On the main window, choosing Metric or Imperial has no effect today: the site details keep their old units until something else redraws them, and the choice is not remembered for the location form. Switching units should redraw the current site's measurements at once and be shared app-wide.

Right now rbMetric_CheckedChanged is an empty handler. The display code already picks its units by a metric flag, returning values with " º F" or " inches" for imperial. But toggling the radio buttons never updates AppSettings.UseMetric and never redraws anything, so the labels stay stale. The handler is the right place for the fix. It should write rbMetric.Checked into AppSettings.UseMetric and then call ShowSiteDetails, which is the existing redraw path. The alternative is to compute conversions inside the handler, but that would duplicate the formatting. Because FormLocation reads the same setting, one write covers both forms. I'll move the handler up beside the unit-formatting code and remove the empty stub.

Switching from rbImperial also raises the rbMetric event, since that button unchecks, so one handler serves both directions. A test should check that a site with a 10 cm diameter and 20 º C shows "3.9 inches" and "68 º F" after checking rbImperial. It should also check that changing site keeps imperial units.